In GalleryWord, two methods use a local called `obj` for unrelated things. One holds a speech-bubble GameObject and the other holds the ball. The generic name hides what each variable is. It should be renamed to say what it holds, so the code reads clearly and is easier to maintain, with no change in behaviour.

In the loop that turns the fukidasi (speech bubbles) on and off, `obj` is `mFukidasi[i].gameObject`. The loop compares its `activeInHierarchy` with `isActive` and calls `SetActive` only when they differ. In the distance/alpha method, `obj` is whatever `mGameManager.GetBallGo()` returns, and it is used only to measure `Vector3.Distance` to `myPos`. That measurement is folded into `minDistance` with `Mathf.Min`, and `minDistance` starts at `AlphaRange + 1.0f`. Right after that comes a check of the distance from the player. Using the same vague name in both places makes the second method harder to follow, since a reader has to look up which object is being measured.

I'll rename them to `fukidasiGo` and `ballGo`. The `Go` suffix matches existing names like `GetBallGo`. I'm doing the same kind of cleanup in other scripts so the naming is consistent. I'm not restructuring anything, for example by inlining the ball's position, because this should stay a pure rename. Each local only exists inside its own scope, so nothing outside the file depends on these names. There is nothing to test beyond a successful compile and bubbles showing and fading exactly as they did before.